Localized-text lookups across the Wizard UI code are written inconsistently. Some calls go through a `Data.` qualifier to reach `SystemText.Get`, even though the code already sits in the `Wizard` namespace. This affects the card-pack purchase confirmation dialog, the deck-select dialogs and the reward-name labels. The extra qualifier makes call sites noisier and uneven across files. The wanted outcome is that every such lookup calls `SystemText.Get` directly. Behaviour, text keys and arguments must stay exactly as they are.

The purchase confirmation code reaches the localized-string table through the `Data.SystemText.Get` qualifier. It does so for the list header (choosing between "Shop_0259" and "Shop_0199" by `isAcquireSkinCardPack`), the decide button text "Shop_0082", the item name built from "Shop_0101" with `packConfig.Title`, and the skin warning "Shop_0166". The other dialogs being touched use the same qualified form. Nothing about the output is wrong. The problem is consistency: the same lookup is written two ways across the codebase, and I want a single spelling.

I'm switching each call to plain `SystemText.Get` at the call site rather than adding an alias or a wrapper. For that to compile, `SystemText` has to resolve from inside `namespace Wizard`. That probably means the type becomes reachable there or through a using directive, but I still need to confirm which. I must make sure the unqualified name doesn't bind to some other `SystemText` type, because an ambiguity or a silent rebinding is the real risk here. The overloads in use also need to match the resolved type: single key, key plus one string, and key plus a string array.

Every call keeps its key and arguments unchanged, so the dialog text, button layout, sounds and anchors behave as before. Further files share the pattern, so I'll update all of them and then search for any remaining `Data.SystemText` usages. The build is the main check. A quick UI test should confirm that the purchase dialog header shows the "Shop_0259" text when acquiring a skin pack and the "Shop_0199" text otherwise.